Today the sensor network editor can only work with one network. It loads the sensors at startup and offers no way to open another file, save edits, save under a new name or start over with an empty network. Users want a "Súbor" menu that does these things, so their work survives between sessions. The network drawing also needs to redraw properly whenever the panel is repainted.

Right now Form1_Shown calls Application.DoEvents, then loads sensors through XML.addSensorsFromFile with an empty path and draws them with Program.cloud.drawSN(0). Nothing else ever reads or writes a file. The panel has no Paint handler, so if the window is covered or resized, the drawing is lost until something calls drawSN again. I'll add a panel1_Paint handler. When Program.cloud.draw.TriangleNet is not null, it redraws the cached bitmap and the palette, and the null check keeps it from running before anything has been drawn. Because Paint now does the redrawing, I think the DoEvents in Form1_Shown isn't needed any more. I'll remove it, but that is worth checking when I run the app.

For the menu, I'll keep Form1 thin. Open goes to FormAction.OpenDialogForReadSNetwork, which gets the Uložiť item so it can show it, because Save starts out hidden. Save calls XMLsave.saveNetoworkInFile on Program.cloud.sn. Save As and the dialogs also live in FormAction. New network clears the network and redraws it. Tests should check that saving and reading back keeps the sensor types, points and rotation direction, plus RowHeight and scaleFactor. They should also check that a missing file returns false and leaves the network as it was, and that a new network is empty while clicks still add sensors to it.